When saving a change of group symbol and change date in this dialog fails, the transaction is rolled back, but the form no longer refers to the original row. Pressing OK again after fixing the problem should replace that original row, just as the first attempt did.

The OK handler first validates dtpDataZmiany and pskSymbolGrupy, then opens a connection and starts work inside a try. The catch closes the transaction with false, which rolls it back, closes the connection and shows OknaDialogowe.ModyfikacjaNiePowiodlaSie. The rollback restores the old row in the database. However, the try block probably reassigns the field ent, the KPKUPiCSlowSO being edited, to the new record before the failure. After the error, the dialog stays open, and ent now points at a record that was never saved. The next OK would then work from that stale state and not from the row that is actually in the database again.

The simplest fix is to keep the value of ent in a local before the try and put it back in the catch, ahead of closing the transaction. A deep copy is not needed, because only the reference is reassigned. If validation fails, the method returns before anything changes. A test should force a failure during saving, then check that ent is the original object again and that a second, successful OK replaces the original row.